In the continuous-spawn rework mode, when two launched balls are in flight, a collision reported for one ball must only affect that ball. The existing test only checks that the hitting ball disappears and the other survives. It should also confirm that the first ball's forward speed stays constant once it has hit something. That would show the hit is not re-applied or fed by the second ball's contact.

Today the test launches the first ball at the wall, waits ten steps, then launches the second one. It then runs until the first ball goes inactive, and asserts that the second is still active. That proves which ball is retired. It says nothing about whether the launch and hit handling respond only to their own ball's contact. If a handler reacted to any collision, the first ball's velocity could still change after its own hit, for example when the second ball touches the wall, and the old test would miss it.

I keep the same setup and subscribe to EventsManager.onBallCollisionE. A flag records when the reported ball is the first one. I replace RunUntil with a loop of up to 180 single steps that stops once the first ball deactivates. After the first ball has hit, I record its Rigidbody velocity.z on each step. At the end I assert the first ball is inactive, the second is active, and only one distinct speed was recorded. The test is renamed to say that both launch and hit answer only their own ball's contact. Exact float equality is fine here, since an untouched value should repeat exactly.